The friend-request bulk approve and bulk reject flows open their confirm and result popups by raw numeric IDs: 124, 125, 126, 127, 128, 129, 130 and 140. Nothing at the call sites says which popup each number means, so it is easy to pass the wrong one. Someone changing the popup master data also cannot find the code that uses these IDs. Each popup should be referred to by a descriptive name that says its purpose, such as approval confirm, reject success, or approval failed because the friend list is full. The popups that appear must stay exactly the same.

Today the bulk flows hardcode popup IDs. ShowBulkApprovalConfirmPopup opens 124 and ShowBulkRejectConfirmPopup opens 129; both run the request only on SelectType.Button2 and close the popup either way. The bulk approval success path calls ShowResultPopup(125). Reject success uses 130 and reject failure uses 140. GetApprovalSuccessPopupID starts from 128 and switches on FriendApplicantComponent's ErrorCode: OTHER_FRIEND_ERROR maps to 127 and OWNER_MAX_FRIEND_ERROR maps to 126. The numbers carry no meaning, and the same ID family is spread across several methods.

I plan to replace each literal with a named constant on FriendPopupIDList, one name per purpose: BULK_APPROVAL_CONFIRM_POPUP_ID, BULK_APPROVAL_SUCCESS_POPUP_ID, BULK_REJECT_CONFIRM_POPUP_ID, BULK_REJECT_SUCCESS_POPUP_ID and BULK_REJECT_FAILED_POPUP_ID. The approval-result branches get BULK_APPROVAL_FRIEND_ERROR_POPUP_ID as the default, BULK_APPROVAL_FAILED_OTHER_POPUP_ID and BULK_APPROVAL_FAILED_FRIEND_MAX_POPUP_ID. Private constants inside this view model would work, but a shared ID list keeps popup IDs in one place where other friend pages can reuse them. I still need to confirm that FriendPopupIDList exists with these members and that their values match the old literals. The default case in GetApprovalSuccessPopupID is named as an error popup, even though the method name says "success", so I have to check that 128 really is the value behind that constant.

The control flow stays as it is: the Button2 checks, the close-on-any-button behaviour and the switch cases are unchanged. The comment above the switch still cites 126, 127 and 128, and I keep it as it is. A test should check that each named constant still equals its old number. It should also check that every ErrorCode branch of GetApprovalSuccessPopupID, including the default, returns the same ID as before.